When a rowing session runs, the recorded intervals (splits) end wherever the sample that crossed the boundary happened to fall, so a 500m piece gets splits a little past each 100m mark and a timed piece gets splits a little past each interval. Each split should end exactly on its length, as a performance monitor records it, for both distance and timed pieces.

Today the session-setup test for a 500m piece checks that five SplitTypeID = 1 rows exist for the row and that TotalDistance falls between 500 and 520. The total can overshoot because the session stops on the first sample past the target, and the splits probably get the same treatment: each split is closed at the sample that crosses the boundary and stores that sample's time and distance. Those values are not what a PM shows, where a distance split is exactly 100m with an interpolated time and a timed split is exactly its duration with an interpolated distance. I want the split writer to interpolate between the sample before and the sample after the boundary, setting the exact boundary value on the length axis and the interpolated value on the other. The place that writes splits, and how it knows whether the piece is timed or by distance, still needs a look.

The test should cover both kinds. After the 500m piece, I run a "1 minute" workout in the same test and read every SplitTypeID = 1 row ordered by RowID and SplitID. The distance splits should show round distances of 100 through 500 with millisecond times, and the timed splits should show 20000, 40000 and 60000 ms with distances rounded to one decimal. Because this checks the exact values of every split, the separate count check is no longer needed.